In the generated test data, the party can only gain the level that unlocks the Strength talent by talking to a trainer event on the south rows. The level should instead come from playing normally: beating the slime in battle should be enough for one level. That way the talent path (#19) is reached the natural way.

Right now the slime gives 10 exp. That isn't enough for a level, so the talent setup relies on event 71, the "Trainer". It runs ChangeLevel on the whole party and then erases itself. I'd rather drop that shortcut and let a battle do the work. The level's single point (level_up_points = 1) then goes into Strength and unlocks the "Strong" talent. The cleanest lever is the slime's own reward. I'm setting its exp to 100, which I take to be what Class.exp_for_level(2) asks for. I still need to check that against the class's exp curve, because if the threshold is higher, one kill won't level anyone. I'll update the slime's comment to say why it gives that much.

In the talents data file, the Trainer template and its Place call go away. The summary there stops mentioning event 71, and the comment now points to the slime's exp as the source of the level. A test should check that one slime kill takes a fresh actor from level 1 to 2 and gives exactly one point. It should also check that nothing refers to event 71 any more.